This DirectX state cache does not build with the compiler and framework the rest of the project targets. It relies on generic collections and a lambda expression, which that older toolchain does not support, so the file fails to compile. The file should build there again without any change in behaviour. Reading a state that was never set must still give 0. Setting a state to the value it already holds must still send nothing to the device. Recovery after a device reset must still resend every cached state, texture and transform.

Right now the cache keeps render, sampler and texture-stage states in a `Dictionary<long, int>` keyed by a packed long. It keeps transforms in a `Dictionary<Direct3D.TransformType, DX.Matrix>`. `Get` uses `TryGetValue` and falls back to the default 0, and `Apply` uses `TryGetValue` to skip redundant sends. `Bools` turns a byte buffer into booleans with `System.Array.ConvertAll` and a lambda. `Recover` walks both dictionaries as `KeyValuePair`s. Generics and lambdas are the only things keeping this file from compiling on the older toolchain. The `changes` lookup already indexes and casts with `(int)`, so it probably uses non-generic collections already.

I'll switch both maps to `Hashtable`, which is also what `changes` seems to use. The semantics have to stay exact. A `Hashtable` indexer returns null for a missing key rather than throwing, so `Get` returns 0 on null and unboxes otherwise, the same as the old `TryGetValue` default. `Apply` treats null as "not cached" and sends. Otherwise it compares the unboxed int and returns early on a match. `Recover` enumerates `DictionaryEntry` and casts back to `long`/`int` and to `TransformType`/`DX.Matrix`. For `Bools` I'll write a plain loop over the bytes instead of `ConvertAll`, because a hand-written delegate adds nothing here.

The risky edge case is boxing. A `Hashtable` compares boxed keys with `Equals`, and a boxed int never equals a boxed long. So every insertion and lookup has to pass a real `long` key. `Get`, `Set` and `Apply` take `long key`, so that holds inside them. The unboxing casts in `Recover` would also throw if a value were ever stored as anything but `int`. The code that writes to `transforms` needs a look to confirm it stores a `TransformType` key and a `DX.Matrix` value, and not some converted form. I should also check that nothing else in the file still uses generics, and that the `using System.Collections.Generic` import can be dropped.

Tests should pin down four things. `Get` of a never-set key returns 0. A second `Apply` with the same value sends nothing, and a different value sends once. `Recover` resends every cached state and transform with the right key and value. `Bools` maps zero bytes to false and non-zero bytes to true, and keeps the input length.